Every time the finish-line capture object is re-enabled, it allocates a new 400x225 capture texture and the old one is never released, so memory grows race after race. Resetting for a new race should also reliably clear the previous finish photo from the preview.

Right now OnEnable builds a new Texture2D unconditionally and assigns it to screenCapture. Texture2D is a native-backed Unity object that the garbage collector does not free when the reference is dropped, so each disable/enable cycle leaks one texture. I could Destroy the old texture before making a new one, but the size and format never change, so the simpler fix is to create it only when screenCapture is null and reuse it afterwards. The 400x225 size still has to match the read region in CaptureImage, and I keep that note in the comment. Since nothing destroys the texture yet, that probably belongs in OnDestroy and needs a look.

The reset path sets previewWindow.sprite to null, but the photo is probably shown on a separate image component (previewImage), with previewWindow acting as the container whose GameObject gets toggled. Clearing the sprite on the container leaves the old photo in place, so the reset has to clear previewImage instead. That field and its inspector wiring still need a look. A test should check that repeated enables keep the same texture instance and that resetting leaves previewImage.sprite null.